Every scene builder that wires up a next-button hint repeats the same three steps: adding the hint component, pointing it at the button, and setting the hand texture path. Wiring should be done once in a shared place, so pages stay consistent and the texture path lives in one spot.

Right now this builder adds a NextButtonHint component to the "NextButtonHint" button object, then sets NextButton to that same object and HandTexturePath to "Images/hand". The badges, connect-wagons and two achievement-style builders do the same thing with small differences. Some attach the hint to the button itself. Others attach it to a separate empty node created with SceneKit.Node, and point it at page.NextButton. That copied wiring is the only reason the badges, connect-wagons and this builder import Assets.Scripts.

I'll add one helper to SceneKit that takes a holder and a next-button object separately, so it covers both layouts. It returns the hint so callers can still assign it to their page field. This file passes the button as both arguments and can drop its Assets.Scripts import. A test should check that the returned hint sits on the holder, references the given button, and uses "Images/hand", for both the shared-object case and the separate-node case.